The `tmpPropInfos4Train` list in the herogrow message carries no protobuf member attribute. Protobuf-net therefore skips it, and the training attribute entries are lost on the wire. Several sibling message classes have the same gap. Those fields need to serialize and deserialize again as field number 1.

Right now `tmpPropInfos4Train` is a get-only wrapper over a readonly list of `MechaAttributeInfo` that starts empty. With no `ProtoMember` on it, protobuf-net's contract doesn't see the property. Serializing writes nothing for it, and incoming data for the field is probably ignored or dumped into the extension bag. The fix is to tag it as member 1 with name "tmpPropInfos4Train" and default data format. That matches the other class with the same property, which gets the same tag number, and it matches the list pattern in the dbbeans4proto classes. I'll leave out IsRequired because it's a repeated field. The setter-free list is fine, since protobuf-net appends into the existing instance. I'm applying the same kind of attribute to the other untagged members (nick_name, localTransform, remarks, tableName, the various *Items lists) with their field numbers, keeping any existing DefaultValue. A round-trip test should serialize a message holding a few attribute entries, deserialize it, and confirm the count and contents match. It should also check that an empty list round-trips to empty, not null.